Four cheque operations in the accounting cheque business code (including the one that receives a cheque as Received_2 while showing it as Paid_1, and the one that moves a cheque to WaitToTransfer_5) can run inside a transaction that a caller already opened. Today, each of them settles the transaction right after saving the voucher, even when the caller owns it. A caller that bundles a cheque operation with other work therefore loses control of its own commit or rollback. When the caller supplies the transaction, these operations should leave it alone and let the caller decide its outcome, so that grouped work stays all-or-nothing.

Each of the four methods saves a voucher, puts it into res.value, and then calls ClsCache.TransactionDestiny(contextGuid, tranName, res.HasError, false) before forcing the displayed cheque status through ForceUpdateChecqueStatusAsync. The existing comment says this call happens here with the last argument false, and again with true in finally for an owned transaction. The second call depends on ownership, but the first one does not. When autoTran is false, meaning the caller passed its transaction in, the method still settles the caller's transaction partway through. That is probably a commit, or a rollback if res.HasError is set. Either way the caller can no longer roll back the voucher together with its other work.

The cause is only that this mid-method call lacks the same ownership test as the one in finally. The simplest fix is to wrap each of the four calls in if (autoTran). That matches how the method already separates owned from borrowed transactions, and it leaves the owned path exactly as it is. I could instead push the ownership check into TransactionDestiny or move the status update out of these methods. Either would touch shared code and other callers for no gain. I'll also reword the comment so it says both calls apply only to an owned transaction. The remark that the voucher is already in res.value stays true.

On the borrowed path, ForceUpdateChecqueStatusAsync now runs while the caller's transaction is still open instead of after it was settled. I still need to check whether that repository call enlists in the transaction named by tranName or uses its own connection. If it uses its own connection, it could block or read uncommitted state. The early return when rSanad fails happens before this point, so that path is unaffected. The place lookup in the third method happens after the save and is unaffected either way. Nothing else in the file needs to change, but the other cheque methods should be checked for the same unguarded pattern.

Tests should cover both paths. First, open a transaction outside, run each of the four operations with it, then roll back. Neither the voucher nor the operation row should persist, and TransactionDestiny should not be invoked with false. Second, with autoTran true, the voucher should still be committed and returned in res.value, and the status should still end up Paid_1 or WaitToTransfer_5 as each method sets it.